The EntryPoint tests double as the fake logger and operation service, and they record logged errors and their exceptions in two separate lists. Each check therefore needs two assertions that have to be read together, and nothing ties a given exception to the message it was logged with. The fake's members are also public, so they look like part of the test class's API. I want the tests simplified so that each error record shows its message and exception type together and is checked in one assertion, with the fakes kept out of the test class's public surface.

The test class stands in for both ILog and IOperationService. Info and Warn append "Info:" or "Warn:" plus the message to `calls`. Both Error overloads append "Error:" plus the message, and they also push the exception, or null, into a separate `exceptions` list. So the null-Operations test asserts the single call starts with "Error:" and then asserts on `exceptions` that the single entry is a NullReferenceException. The logging test compares `calls` to five strings and `exceptions` to `{ exception, null }`. The two lists can drift apart, and a reader has to line them up by position to see which message carried which exception.

I'll drop `exceptions` and put the exception type name into the call string. The overload with an exception records "Error:" + message + ":" + the exception type's name. The message-only overload records just "Error:" + message and never touches an exception. Keeping the two overloads separate removes the old forwarding through Error(message, null), which would now fail on `exception.GetType()` with a null. Recording the type name and not the instance loses reference identity. The InvalidOperationException was only ever created locally, so matching on its type is enough, and it can be constructed inline.

I'll also implement the fake members explicitly: ILog.Info, ILog.Warn, both ILog.Error overloads, and the three IOperationService.GetHost* methods. They only need to satisfy the interfaces, and explicit implementation keeps them off the public surface of the test class. This is fine as long as the code under test reaches them through the interfaces. I think it does, since PluginContext.Operations is typed to the service, but I'll confirm that when compiling. The Id, DepartmentId and Name properties stay public as they are.

The null-Operations test becomes a single regex match, "^Error:.*:NullReferenceException$". The message text is unknown there, and the anchors make sure the record both starts as an error and ends with the exception type. The logging test expects "Error:failed:InvalidOperationException", then "Error:error", "Info:info", "Warn:warning" and "Warn:fatal". That pins down that fatal still maps to Warn and that a plain error carries no exception suffix.